On the field report chase board, when the police step back onto the square the player is on, that square does not show the combined police-and-player image. The shared square should clearly show both pieces, so the player can see that the police have caught up.

In the chase board script's step-back handling, the square the police land on is always faded to `policeSprite`. That call sits after the if/else, so it runs in both branches, and it probably overwrites whatever the if branch set up for the landing square. Further down, when `currentPoliceSpot >= playerSpot`, the square is faded into `playerSprite`, which drops the police entirely. Either way, a shared square never ends up with `combinedSprite`.

I'll move the `policeSprite` fade into the else branch, so it only runs alongside fading out the square the police left. I'll also use `combinedSprite` whenever the police spot reaches or passes the player spot. The `currentPoliceSpot < 0` path should stay as it is. For the test I'll start StoryA in Chiasso and set `policeDistance` to -1 on `DataModel.Instance`. Then I'll take the Chiasso–Riva San Vitale line and wait for the field report. After calling `StepBack` on the controller's `chaseBoard` and waiting briefly for the fade, I'll assert that Spot4 shows the PoliceAndPlayer image.